The debug menu in debug builds has gaps. Its free camera is never exercised, so we cannot tell whether starting it freezes time or whether it actually moves. There is also no memory readout: the overlay shows a frame-rate counter but no memory usage next to it.

The wanted outcome is that the overlay shows current memory as a whole number of megabytes (for example "512 MB") beside the FPS counter. The free camera should start with time frozen and move when asked. Both should be checked alongside the other debug-menu behaviour.

Today the debug-menu test sets the time scale and uses the cheats to change the game and add a card to the human's hand. It then presses the left category button twice to reach the page with ShowConsole, and reads DebugScreen.m_DebugIsActive through the reflection console. When the host builds the DebugScreen template, it only sets PreventScreenDestruction. No child exists for a memory readout, even though the game probably ships a MemoryCounter behaviour that expects one.

In the host's DebugScreen case, I'll create a child named MemoryCounter under the screen and add a Text to it first. Then I'll add the game's MemoryCounter type, resolved through GameTypes.Get. The order matters: the counter probably looks up its Text when it wakes, so the Text must already be there. Hanging the child off the overlay keeps it alive across screens and scenes, because the overlay keeps PreventScreenDestruction.

In the test, StartFreeCam and ShowConsole probably sit on the same category page. So I'll move the two left-category presses ahead of StartFreeCam and drop them from before ShowConsole, rather than navigating twice. FreeCamScreen keeps its camera private, so I'll read m_FreeCam via GameTypes.GetValue. The test should pin three things:
- Time.timeScale is 0 once the free camera starts.
- Pressing MoveForward changes the camera's position from where it started.
- The MemoryCounter's Text matches "^[0-9]+ MB$", so the format is fixed and not just non-empty.

The test name should mention the free camera instead of dealing cards. I still need to check that the console can be opened while the free-camera screen is showing.